In the circle homework form, choosing a level in the NiveauFait list and clicking the answer button do nothing. The level-selection and answer-checking code never runs, so the exercise cannot start, and answers are neither checked nor recorded. Both controls need to work again.

C1DevoirCercle has Niveau_SelectedIndexChanged and BtnReponse_Click as ordinary private subs with event-handler signatures, but nothing links them to their controls. So changing NiveauFait's selection never starts Timer1 or fills Chrono. Clicking BtnReponse never fills ReponseOk and EnonceFait. The handlers probably lost their link at some point, and this likely happens across all the Devoir forms. The sibling forms (carré, antonymes, pronom, analyse grammaticale, adverbe) are getting the same fix together with this one.

I'm adding Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click rather than wiring with AddHandler in the constructor or designer. That fits the VB WithEvents pattern these forms already use. It only compiles if both controls are declared WithEvents, which I still need to confirm in the designer part. I also need to check that the designer doesn't already wire these events, or each handler would run twice. A manual test should show that picking each level starts the timer and loads a question, and that one click on the answer button produces one result entry.